The file printer driver's export routine is hard to follow because its working values carry placeholder names: num, num2, num3, num4 and value. A reader has to trace each one back to where it is assigned to learn what it holds: the highest report number already in the folder, the number parsed from a single file name, the paper width, the measured page height, or the printable width. Please give these locals names that say what they hold, so the sizing and file-numbering logic can be read and reviewed directly. Exported files, page sizes and numbering must stay exactly as they are.

The export routine in FilePrinterDriver does three things in sequence, all through opaque locals. First it scans the top folder for *.prn files. For every name that is at least 17 characters long and whose five characters from index 12 parse as an integer, it keeps the largest value in num, with num2 used as the out variable. Next it clamps the paper width to at least 192 and stores that in num3. It then subtracts both margins, treating missing margins as 0 and flooring the result at 1, and stores the printable width in value. Finally it measures the form on a 1x1 Cairo surface and puts the resulting height in num4. If the measured height is zero or negative, num4 falls back to the StatusCode value. These values feed SetCustomPaperSize, which divides by 1.3899, SetCustomPageSize, and the export filename, which is num + 1 padded to five digits.

Nothing here is broken. The problem is that the names give no hint of meaning. num3 and value are especially easy to mix up, because both are widths and both are passed to paper and page sizing calls that look alike. Swapping them would go unnoticed in review, because nothing in the name would look wrong. The fix is to rename: lastFileNumber, fileNumber, paperPixelWidth, printableWidth and pageHeight. Each name matches what the nearby comments already say about the value.

I considered pulling the folder scan and the measurement pass into small helper methods, which the structure of the code invites. However, that changes the shape of the method and makes review harder, and the aim here is only readability with behaviour left untouched. A pure rename is easy to check mechanically: every read and write of each local maps one-to-one, and no expression, constant or call order changes. The literal 192, the 1.3899 divisor, the substring offsets, the PadLeft(5, '0') and the StatusCode fallback all stay exactly as they are.

There are a few edge cases to keep intact while renaming. The comparison fileNumber > lastFileNumber must remain strict and must still be short-circuited behind the length check and TryParse. Otherwise a short name could throw, or a non-numeric name could reset the counter. lastFileNumber must still start at 0 so that an empty folder produces 00001. pageHeight is declared before the using blocks and assigned inside them, and the compiler's definite-assignment rules must still hold after the rename. I also need to make sure none of the new names collides with a field or with another local in the enclosing scope; form2 and heightValue are already taken nearby.

The other renames in this sweep are in the VAT line builder and the display byte prefixes. They follow the same approach, keeping the logic and replacing only the names, so this file fits with them. I have not checked whether any logging or reflection depends on local names. That seems unlikely, because locals are not visible that way, but it is worth a quick search.

The existing behaviour is what a test should pin down. Given a folder containing FileStReport00007.prn and some unrelated .prn files, the export should be named FileStReport00008.prn, and an empty folder should give 00001. A paperWidth below 192 should still produce a paper width of 192 / 1.3899. Margins of 20 on a 384 width should give a page width of 344. A form with no measured height should give a page height equal to the StatusCode fallback.